The breadcrumb control's history changes can't be observed with a payload. Subscribers who want to react to back/forward history updates need an event argument that carries both the previous and the new history. On the first update there is no previous history, and that case must be clear.

This file currently holds only the tail of a navigation direction enum that ends with Forward. There is no argument type for reporting a change to the history list of BreadCrumbHistoryItem entries. The sibling breadcrumb argument classes are taking shape in the same namespace: current item, breadcrumbs, node expanded and collapsed, path box source item, and wrong path. They all follow one pattern. Each derives from EventArgs, takes its values in the constructor, and exposes them through get-only properties with private setters. I'll follow the same shape so the breadcrumb events stay uniform.

I'll type both values as ReadOnlyCollection<BreadCrumbHistoryItem>, which matches how the breadcrumbs-changed args pass nodes, so handlers can't mutate the control's list. I'll document that OldHistory is null on the first update, so handlers should check for null.

The control that raises the event still needs a look, to confirm it actually passes null the first time and read-only snapshots after that. A test should check that the constructor arguments come back unchanged through both properties, including a null old history.